Several pages in the DalvoRia namespace refer to the shared validator controls PFCheckBoxListValidator and PFServerSideValidator in inconsistent ways. Most use the global namespace, and one page uses jaltaRen.Framework.Common. These references should all resolve to the DalvoRia types, so the pages build against a single definition of each validator and stay consistent with where those controls now live.

The FlexibleReports page declares the _ucValWeekdays field and the ucValWeekdays property as global::PFCheckBoxListValidator. It declares MyServerValidator as global::PFServerSideValidator and creates that instance in the constructor. Those references bind to types in the root namespace. The validators are meant to live in DalvoRia, so global:: should probably no longer resolve them, or would resolve a different copy. I'll retarget each reference to DalvoRia.PFCheckBoxListValidator and DalvoRia.PFServerSideValidator. I'll keep the explicit qualification rather than dropping it and relying on the enclosing namespace. A bare name could pick up a same-named type through some other path, and the fully qualified form matches the style of the surrounding designer-style declarations.

The same edit has to happen consistently across the sibling pages. reportscustom530 needs it for its weekday validator and MyServerValidator. Another page needs it for ucValWeekdays and ucValMailOptions, and another for ucValStates. One page's ucServerValidator currently points at jaltaRen.Framework.Common.PFServerSideValidator and also moves to the DalvoRia type. The markup registrations for these controls probably need a look so that the parsed control types match the declared field types. Otherwise the page will fail to bind the control at runtime. A build check plus loading each page and triggering validation would confirm this.